Sending print data to a printer always comes back as Success. That happens even when the stream ends short, when the printer never acknowledges the data, or when a send throws partway through. Callers therefore tell users a job went through when it may not have. Send failures and missing acknowledgements need to be reported as errors so callers can react.

In the first send path, after writing the trailing zero byte, the code calls checkSendSuccess only when send >= dataSize. It throws that result away and carries on to report progress 100 and, probably, Success. A short stream is never flagged. In the job-block path, an exception during sending is swallowed by an empty catch. When jobBlockCount > 1, the code shuts down output and calls checkSendSuccess, then ignores the result and returns Success. The comments even state that the result is unused. That is the cause: every outcome becomes Success.

I'll use the BrPrintState that checkSendSuccess returns as the real outcome instead of adding new status plumbing. In the first path, a short send maps to ErrorPrintCreatePDLFailure, and any non-Success state returns early, before the 100% progress callback. In the second path, the catch returns ErrorPrintCreatePDLFailure, and the multi-block case returns checkSendSuccess directly. A single block still returns Success without waiting for an acknowledgement. The comments need updating to match. Tests should cover these cases: a short stream, a failed acknowledgement with no 100% progress reported, an exception during block sending, and multi-block success against failure.